The full-screen draws in the hangar loading screen build their origin with clumsy casts like ((float)(0)) instead of plain float literals. The rectangles are drawn for the four loading backgrounds (load1 to load4, picked by img_type) and for the black fade overlay. The same cast noise sits in the matching background draws of the Load_temp loading screen. It makes these one-line draw calls harder to read and to compare between the two loading scripts. Please tidy these origins into ordinary float zeros, with no change to what is drawn or where.

In to_Hangar's OnGUI, each branch of the img_type chain (1 through 4) calls GUI.DrawTexture with a Rect whose x and y are written as ((float)(0)) and whose size is Screen.width by Screen.height. The same form shows up later, where blackTexture is drawn as the fade overlay after GUI.color is set from fadeColor. An int zero cast to float is exactly 0f, so there is no behavioural problem here. The need is readability, and keeping this file in step with Load_temp, which has the identical four-way background draw and is getting the same cleanup at the same time.

I'm replacing only the origin arguments with 0f and leaving the width and height as they are. In to_Hangar they are passed as Screen.width and Screen.height, which are ints and convert to float implicitly. Adding explicit casts there would just add back the noise I'm removing. In Load_temp those dimensions already carry (float) casts, and I'll leave them alone too, so the only change in either file is the origin. I'm not pulling the repeated Rect into a shared local or helper. The branches differ only in the texture, but folding them together is a structural change beyond this tidy-up, and the comments on the stretch-without-aspect-correction behaviour and the draw order stay accurate as written.

There are no edge cases in the sense of changed values: the rectangle, texture choice, draw order and the fade handling (fadeAlpha reset to 1 afterwards) all stay as they are. The one thing to watch is that every occurrence in both files gets converted, including the overlay draw, so the two scripts read consistently. A test, if one existed, would only pin down that each img_type still draws its texture at a rect of (0, 0, Screen.width, Screen.height), with the overlay drawn last. That is better checked by comparing a rendered frame before and after than by adding new assertions.